When a notice's controls wrap under its text, the gap between the words and the controls is fixed at 2 in the panel. It should match the spacing the notice rows use elsewhere, so stacked notices look consistent and adjusting that spacing updates this layout too.

In the under-layout the panel measures the words at the full available width. MeasureOverride reports a height of the words' desired height plus 2 plus controlsHeight. ArrangeOverride, when ControlsUnder is set, puts the words at the top and starts the controls at wordsHeight + 2. The 2 is a bare literal written twice. It is separate from the gap that NoticeRows already exposes as RowGap. If that gap changes, this panel drifts away from the rest of the notice layout. Also, if someone edits only one of the two literals, the measured size no longer matches the arranged size, and the controls get clipped or leave empty space.

I am using NoticeRows.RowGap in both places instead of adding a new local constant, so there is a single source for the spacing. I still need to check the actual value of RowGap, because if it is not 2, the stacked layout changes visibly. The side-by-side branch stays as it is. A test should put the panel in the ControlsUnder state and check two things: the desired height equals the words height plus RowGap plus the controls height, and the controls are arranged starting at the words height plus RowGap.